After a menu screen closes, its per-tick value updates keep running until the screen is finally removed from the view stack. This can take a while, for example when a notification is shown first. The updates should stop as soon as the screen closes, so a closed menu does no more work every frame.

Right now Close unhooks OnAnimationSequenceEnd from animationController.OnForceAnimationDisabled and BtnClose_TouchTap from btnClose.TouchTap. It does not unhook the Ticker.Instance.Tick subscription. That handler is only removed in OnRemovedFromStack, and the comment there admits UpdateValues keeps running until the menu leaves the stack. Close may show a notification and then hide the screen while it waits for focus to return before popping. During that window UpdateValues probably keeps firing against a screen the user has already dismissed.

I'll add the Tick unsubscription to Close next to the other detach calls and keep the one in OnRemovedFromStack. Some menus probably leave the stack without going through Close, and unsubscribing a delegate that isn't attached is harmless, so doing it twice is fine. I'll update the comment in OnRemovedFromStack to say the handler is removed in both places. A test should check that UpdateValues no longer runs after Close while the screen is still on the stack.